The purchase-order state enum, EstadoCompraOrden, has collected many alias names that point at the same few values: Borrador, Pendiente, Disponible and Cotizada all mean NoIniciada, RecepcionParcial means ParcialmenteRecibida, SinRecepcion and NoAplica mean NoRequiereRecepcion, and so on. Code across client and server uses whichever alias it likes. Readers cannot tell real states from synonyms, and a name like Aceptada looks like its own state when it is really Emitida. Each purchase state should have one name only, every caller should use it, and the purchase-orders board should behave exactly as it does now.

The purchase board in ordenes2 refers to purchase states through several aliases. The summary cards count RecepcionParcial. The "Incorporar al workflow" action is gated on Borrador. Reception and incident actions are offered for Emitida, ConfirmadaProveedor, EnTransito and RecepcionParcial. The column list starts with a Borrador column labelled "Históricas", and the closed columns include SinRecepcion. TextoEstadoCompra maps RecepcionParcial and SinRecepcion to their labels. On the financial side, TextoEstadoFinanciero uses EstadoFinancieroCompra.SinRecepcion and PagoParcial, and the badge switch uses PagoParcial.

All of this works only because the enum declares aliases with equal underlying values. Borrador is NoIniciada, RecepcionParcial is ParcialmenteRecibida, SinRecepcion is NoRequiereRecepcion. Some aliases even chain: ConciliadaPorPrecio points at RecepcionConciliada, which points at Recibida. The result is a vocabulary where "Pendiente", "Borrador" and "Cotizada" all mean the same state, and ToString on such a value can return any of the names sharing it. That makes logs and any name-based serialization hard to trust. I want the enum to end at OrdenDevolucion with only the canonical members, and every use rewritten to those members.

I could keep the aliases and mark them obsolete so callers migrate gradually. But the whole point is that the extra names are misleading, and leaving them in place keeps the ambiguity. Since the aliases share numeric values, switching to the canonical names cannot change any comparison, switch arm or stored integer. Deleting them outright lets the compiler find every remaining use, which is the most thorough check I can get.

In this file the mapping is mechanical. Borrador becomes NoIniciada in the workflow action and the "Históricas" column. RecepcionParcial becomes ParcialmenteRecibida in the summary card, the reception/incident condition, the column list and the label switch. SinRecepcion becomes NoRequiereRecepcion in the closed columns and the label switch. TextoEstadoCompra has no NoIniciada arm, so that state still falls through to the default "Histórica", as before. For EstadoFinancieroCompra I move SinRecepcion to PendienteRecepcion and PagoParcial to ParcialmentePagada. The label "Pendiente recepción" and the info badge suggest these are the same values, but I still need to check the declarations of that enum to confirm it and not quietly change a label. A few comments on this page still use old names like RecepcionParcial and Borrador as prose, and they are worth tidying so the page reads consistently.

Other places have to move in step, or the build breaks. The older ordenes page uses Pendiente, Confirmada, RecepcionParcial and SinRecepcion. The server controllers set Pendiente, Borrador, Aceptada and NoAplica when resetting, emitting and recalculating reception. The financial-state and event-type names used around those controllers, and in the expense service, also need a look to make sure their replacements are true equivalents. The enum value names may be stored or serialized as strings somewhere. If so, persisted text like "Borrador" would no longer parse, and that needs checking before the aliases go.

For tests, the build is the first guard. Beyond that, I want a test that Enum.GetNames for EstadoCompraOrden has one name per distinct value, so aliases cannot creep back in. The board's column list should hold distinct states in the same order and with the same labels as before. TextoEstadoCompra should still return "Recepción parcial", "Sin recepción" and "Histórica" for ParcialmenteRecibida, NoRequiereRecepcion and NoIniciada. The reception and incident actions should appear for exactly the same four states as today.